BarrelSpinner still looks up a GunController on its root object, but the characters' gun/weapon controller is now a single component type that other scripts already use. The spinner should find that component again, so barrels follow the firing state.

Today BarrelSpinner keeps a private gunController field. In Awake it fills the field with a GetComponent(typeof(GunController)) lookup on transform.root, cast to GunController, and it reads firing state from that component. Elsewhere, EggEggEgg and the bandit health script now fetch their gun or weapon controller as the same component type, whose name is unclear. So GunController is probably no longer the component that sits on the root, and this script has to point at that type to keep compiling and to find anything.

I only swap the type in the field declaration, the typeof argument and the cast. I keep the root lookup in Awake and the non-generic GetComponent form, so resolution and timing stay as they are. If the root has no such component, the field is still null, as before, and what Update does then still needs a look. Other scripts that name GunController or WeaponController need the same swap. A test should put the component on a root, mark it firing, and check that the barrel spins.